When the "ReportMobileServicesWithSignature" setting is missing or empty and the user is asked "Go local?", answering Yes currently cancels the switch, while No goes ahead. The answers are inverted. Yes should switch to local mode and No should leave the mode unchanged.

The code looks up the "ReportMobileServicesWithSignature" entry in _appInfo.SynergySettings. If the entry is null, its Value is null, or the value's string is empty, it shows a warning via Utilities.ShowDialog with "Yes" and "No" buttons. It then returns early when the dialog result is true. ShowDialog probably returns true for the first button, Yes, so confirming "Go local?" aborts and declining lets the mode change go through. The code comment even spells out this behaviour, which is exactly the bug.

The fix is to negate the awaited result so that only a false result, No, returns early, and to update the comment to match. I considered leaving the condition alone and swapping the button labels instead, but that would make the question read wrong. When the setting is present, no dialog is shown and the flow does not change. A test should pin down three cases with the setting missing: Yes leads to the mode change, No leaves the mode as it was, and a present setting skips the prompt entirely. It is worth confirming that ShowDialog really maps true to its first button.